The mission map code refers to mission types that are not defined anywhere in a form it can use, so it does not build. The project needs one agreed set of mission types whose numbers line up with each point's position on the map. Without that, the map, its points and the tests cannot agree on which mission is which.

Today the switch in MenuMissionMap shows the right panel for each mission type. It names the money, boss, weapon-learn and sniper cases as MONEY, BOSS, WEAPON_LEARN and SNIPER. I am defining the enum with MainLine, MoneyEasy, ACTIVITY, Boss, WeaponLearn, Sniper and PVP. The new MenuMissionPoint and the tests already use those mixed-case names. I could add upper-case aliases to the enum instead, but then every switch could match two spellings of one value. So I rename those four cases in the map's switch. I leave its other cases alone.

The numbers matter more than the names. The six point types must keep 0 to 5, because they are cast to int to index mapPoints and missionPoints. PVP sits at 6, outside that range. A test should pin this down. On area 0 it should take missionPoints[(int)CMissionName.Sniper], check that the point is active, tap it, and check that selectedMissionType equals (int)CMissionName.Sniper. Other places that switch on these old names probably need the same rename, and I still need to look for them.